When a unit is ordered to move, the code decides whether to skip issuing a new path request. It skips when a pending request or a canceled path already points close to the new target. "Close" is a hard-coded squared distance of 1 in two places. That tolerance can't be tuned and is duplicated, so the two checks can drift apart. The goal is one shared, named tolerance used by both move paths, so re-path behaviour stays consistent and is easy to adjust.

Two predicates, one near line 691 that takes a skillType and one near line 787 that uses HasInForceCast, each decide whether a move order can be ignored. Apart from the hold and force-action state checks, each skips the new request when NavigationAgentStatus.RequestInProgress is set and the RequestPosition is within squared distance 1 of targetMovePosition. It also skips when CurrentStatus is Canceled and TargetPosition is within that same distance. The literal 1 is a squared distance, so it means one world unit. Nothing in the code says so, and it appears four times.

I'll replace each literal with a single constant, TARGET_MOVE_DELTA_SQUARED. The name makes it clear it is compared against distancesq, so nobody puts a plain radius in by mistake. I'll probably declare it once at the owning struct or system level so both predicates share it. I still need to check whether a constant with that name already exists somewhere in scope. If I keep its value at 1, behaviour doesn't change. The boundary stays inclusive because the comparison remains <=. A test should confirm that a target exactly at squared distance 1 from a pending or canceled request is still skipped, and that a target just beyond it triggers a new request, in both predicates.